After a round is set up with a positive auto-place time, calling Reset on the tie container does not stop the automatic placement loop. It keeps running into the next state and places ties unexpectedly. Reset should reliably stop auto-placement before resetting.

Right now SetupRound starts the loop with StartCoroutine(AutoPlace(autoPlaceTime)), passing an IEnumerator. Reset then calls StopCoroutine("AutoPlace"), the string overload. In Unity, stopping by name only affects coroutines that were started by name. So Reset stops nothing, and ResetWorker runs while the old AutoPlace loop keeps going. The existing comment in Reset already admits this gap.

The fix is to make the start and the stop match. I could keep a Coroutine handle in a field and stop that instead. But the least invasive option is to start it by name, StartCoroutine("AutoPlace", autoPlaceTime). That works because the method takes a single argument, and then the existing StopCoroutine("AutoPlace") matches it. One thing changes as a result: the name-based stop ends every AutoPlace instance on this behaviour. That is the intent, and it also covers repeated SetupRound calls. A test should call SetupRound with a positive time, then Reset, and check that no further auto-placement happens after the interval. I also update the Reset comment.